When a Delphi unit reference cannot be matched to a source file, the fallback lookup of a compiled DCU unit is done with the wrong name, so aliased units are not found. Then asking for the referenced namespace crashes because no file came back. The DCU should resolve by alias, and the namespace lookup should fail gracefully.

Resolving a referenced file first looks for a source file. When none is found it falls back to project.DCU_PROJECT.GetDCU, but it passes referenceText rather than aliasname. For a unit referenced through an alias, the raw reference text is probably not what the DCU project indexes by, so the lookup misses and cashed_referenced_file stays null. The alias name is the resolved unit name that appears to be in scope at that point, so I pass that instead. I leave the source-file search alone.

The namespace property reads ReferencedFile and then loops over file.Objects without checking for null. That throws whenever neither a source nor a DCU file resolves. I add an early return of null there. Callers probably already cope with a null namespace, but that is worth checking. Tests should cover an aliased unit that exists only as a DCU and resolves, and an unresolvable unit whose namespace comes back null without an exception.